The protobuf writer and reader methods on LanteTia use numbered locals such as __rep2, __token3, __enumVal_code, v1 and tmp1. In a debugger or a stack trace it is hard to tell which field is being processed. We would like each local to be named after the field it holds, like expeditions, code, difficulty or senderName, and each sub-item token to be called simply token. The bytes written and the values read must not change at all. This is a readability change only, and it must keep compiling across every message type.

Right now the write path for this message tests obj.expeditions for null and copies it into __rep2. It tests __rep2 again, then writes a field 2 header for each element. It opens a sub-item with StartSubItem into __token3, calls Write, and closes it with EndSubItem. Fields 3 and 4, metric and resource, do the same with __token4 and __token5. The numbers only count locals in order, so they tell a reader nothing about the field involved. The other message types are the same, with names like v1, v2, tmp1 and __field_resource. I want the list local named after its field, expeditions, and every sub-item token named token.

Reusing one name for all three tokens is fine in C# because each one sits in its own block. One is in the foreach body, and the others are in the separate metric and resource if blocks. None of those blocks encloses another. What C# does reject is a local that shares a name with a local or parameter in an enclosing scope. So before I rename by field name everywhere, I need to check for fields whose names could collide with the method's own names, such as obj, writer, a, b, dest or reader. Those would need some fallback. A field literally named token inside a message that also opens a sub-item needs the same check. Keeping the numbered suffixes would avoid all of this, but it would keep the names meaningless, so I prefer to handle the rare collision.

Every write and read call, and every null or default check, keeps its arguments and order, so the behavior stays the same. The tests should serialize a sample of each touched message, including one with several expeditions plus metric and resource, and one with a null list. They should compare the bytes with the output from before the rename. A round trip should return equal objects, and the whole project has to compile.